The flat file logger is fragile in two ways. If the log folder is missing or the file is locked when the background writer appends an entry, the failure kills the worker thread and with it the process. Also, the in-memory buffer of recent messages is read and trimmed from several threads without coordination, so reading it while others log can fail or corrupt it. Logging should never take the application down, and the buffer should reliably hold the newest 100 messages.

Today the write path opens the file with File.AppendText, writes the entry and disposes the writer in a finally block. Nothing catches an exception, so a missing directory or a locked file escapes on the background worker thread, and that probably ends the process. Separately, _MessagePuffer is a plain list. The logging path adds to it and trims it from the front while the count exceeds 100, and GetPufferedMessages enumerates it. Both can run on different threads at the same moment, which can throw "collection was modified" or leave the list in an inconsistent state.

For the write, I will catch the exception and drop that one entry. Retrying or creating the folder is more than I want here, and the message still sits in the buffer. For the buffer, I will lock on _MessagePuffer itself around the add-and-trim and around the enumeration. A concurrent collection would not make the combined add-and-trim atomic, so a lock is simpler and keeps the cap exact. The lock object is private to the class.

The existing test should first log once while the folder does not exist, wait for the worker, then create the folder and check that later entries still land in the dated file. A new test starts two threads that each log 2000 lines while the main thread keeps reading the buffer. It then logs "Letzte" and asserts exactly 100 lines, with the last one ending in "Info Letzte".